BinaryDeserialize and XmlSerialize in the Helpers class release their file streams through hand-written try/finally blocks that call Close. This is verbose and reads differently from idiomatic C# disposal. We want both methods to release the file handle in the standard way, with serialization behaviour unchanged.

Right now each of the two methods builds a FileStream and then, in a separate step, enters a try block whose finally calls fileStream.Close(). The handle does get released, but it is hand-rolled cleanup that the language already provides. Close on a FileStream ends up calling Dispose, so moving the stream into a using block gives the same result. Either way the stream is released on a normal return, including the return of obj from inside the block, and when Deserialize or Serialize throws. The only real gain is clearer, more idiomatic code.

The open modes and share flags stay as they are: Open/Read and Create/Write, both with ReadWrite sharing. If the constructor itself throws, nothing needs releasing in either form. XmlDeserialize follows right after and probably uses the same pattern, so it is worth a look. A test should check that after a successful round trip and after a deserialization failure, the file can be opened exclusively again.